The confirm dialog state and its sibling dialogs call base-state members with opaque names like GS, a(...), J(), GuiReader.A and the getter B(). This makes the dialog code hard to read and maintain. Give these members descriptive names so the code says what it does. Behaviour must not change.

Right now ConfirmDialogNode exposes its result through a method called B(). In OnEnable2 it sets GS = true, feeds GuiReader.A("StateConfirmDialog") into a(...), and wires ButtonYes and ButtonNo to a private Close(bool) that stores the flag and then calls J(). From the surrounding dialogs, GS reads as the modal flag, a(...) applies a layout, GuiReader.A reads a layout by name, and J() closes the state. None of this is obvious from the names. The plan is to rename these on the shared State base and on GuiReader rather than wrap them with aliases, because wrappers would leave two names for the same thing. B() here becomes IsAccepted().

A rename like this touches every caller. MessageDialog, the licence state, CommandDialog and the Facebook register screen use the same members, so they have to move along with it. The remaining callers still need a search across the project. One spot needs care: the private Close(bool) overloads the new parameterless Close(), and the parameterless call inside it must resolve to the base close and not recurse. A test should check that Yes and No leave IsAccepted() true and false respectively and that the dialog then closes.